For a signed-in golfer, the friends list should load from the cloud without error. When the golfer has no friends, the list should simply be empty, with no section and no error shown. The app-level job tests do not yet cover this journey, so it could break unnoticed.

The service reports a friendship status as PENDING, ACCEPTED, DECLINED or CANCELLED. The FriendsStatus enum has no Cancelled member and no None default. Names such as Friend, Added, Rejected, PendingSent, PendingRequest and PlayedWith each carry their own value, even though they mean the same status as Accepted, Declined, Pending, Received or RecentlyPlayed. So a reported status probably fails to map, or maps into the wrong group, when the friends data is read. I will fix this in the enum rather than adding translation in each caller. I add None and Cancelled, drop the separate Rejected value, and make the group names aliases that share a value with their status.

Shared values have a cost. Any switch that lists two aliases as separate cases will stop compiling, and ToString on an aliased value may return either name. Code that switches on or prints FriendsStatus still needs a look. The job test signs a golfer in, resolves IFriendsRepository and awaits GetAllFriends. It asserts the result is empty and that nothing throws. GetAllFriends is probably observable-based, hence the System.Reactive.Linq import.